The hero inventory panel caches its three sort comparisons in static fields named _c1, _c2 and _c3. A reader cannot tell from those names which sort each one serves without finding the lambda it is assigned. The fields should have names that say which sort they back (level, career, species). The sort behaviour and the button labels must stay exactly as they are. This is a readability cleanup, part of a wider effort to replace opaque local and field names across the UI code.

Right now the sort method checks the requested SortEnum value. For Level, Career or Species it lazily creates a static Comparison<HeroItem> the first time it is needed. It then sorts heroList in place, highest first, and returns the localized label. Any other value returns "Unknown". Each comparison is stored in a field, and the only clue to which is which is the lambda assigned to it: _c1 compares CurLevel, _c2 compares GetCurCareer(), and _c3 compares MyHero.Species.

I'm renaming the fields to mLevelComparison, mCareerComparison and mSpeciesComparison. The m prefix matches the convention used for fields elsewhere in the UI code, such as mViewObj and mItemGoodsList. I'm keeping the lazy null-check rather than using static initializers. Doing so keeps the change a pure rename and avoids touching initialization order, even though initializers would be shorter. I'm also leaving the comparison direction (y against x, which gives descending order) and the label strings unchanged, so nothing a player sees changes.

The fields are private static, so the only thing to check is that every reference inside this class is updated. I need to cover the null checks, the assignments and the Sort calls in all three branches. After that the build confirms nothing is left over. No behaviour changes, so no new test is needed. If a test exists for the sort, it should still show that each sort type orders heroes descending by its key and returns the same label as before.